Two places locate the Godot project by walking up from the build output until they find src/Scripts/project.godot: the console host's entry point and the test suite. Each keeps its own copy of that loop. The test copy has no null check, so outside a checkout it fails obscurely instead of reporting that the project is missing. The lookup should live in one place and behave the same for every caller, including when no checkout is found.

Today the entry script walks up from AppContext.BaseDirectory with a null guard and prints "src/Scripts/project.godot not found above …" if it runs out of parents. It then joins dir with src/Scripts before constructing AlleyHost. AlleyTests.ProjectDir repeats the loop without the null guard, so if it reaches the root it probably ends up calling Path.Combine on null rather than giving a clear result. I'll put one static helper on AlleyHost that takes the start folder and returns the src/Scripts path, or null when no ancestor holds the project file. The entry script keeps its error message and exit code 1 and passes the returned path straight to the constructor. The test helper becomes a one-liner over it.

Returning the Scripts folder, not the checkout root, removes the repeated Path.Combine at both call sites. A test should check two cases: the helper finds the project from the test's own base directory, and it returns null when started from a folder with no checkout above it.